The party dungeon test covers friends, invites and the AI partner. It never checks that a party member's equipment reaches the other player. Today Ally enters Hero's game with no weapon equipped, so nothing shows whether Hero's client receives and draws Ally's gear, either as a live partner or as a taken-along AI. I want Ally to start with the Squire Sword (item 100010002) in the bag and wear it before the party run. The test should then confirm that the server records the sword as worn by character 1 before the invite flow begins.

Right now `PartyTests` starts the server with an empty argument array. Ally's second session logs in and only runs `friends-accept.txt`. After that Ally and Hero run the party jobs, and `HostProcess.InOrder` checks the server log starting from "Hero may invite Ally to stage 611010001". Ally is never equipped, so the partner and AI figures that Hero sees carry only whatever the default look is. A test showing that equipment reaches the other client needs Ally to be wearing something first.

The server's `--start-items` option can hand out the item, so I'll pass `--start-items 100010002` to `WithServer` and avoid touching save data. Ally then needs an actual equip action from the bag. I'll add that as a new job, `jobs/party-sword.txt`, chained after `friends-accept.txt` in the same `NoQuit` session so no extra login is needed. The equip happens before the concurrent hero/ally run, so the first expected log line becomes "game server: character 1 wears item 5 (100010002)", placed ahead of the invite line. This relies on the start item landing in a slot that the job script can target. The "item 5" in the log probably refers to a bag index or an item instance id, and I still need to confirm which one the server uses.

Outside this file I have to write the `party-sword.txt` script so it opens the bag and equips the sword. I also need to confirm that `--start-items` applies to Ally's character. Hero is created later through `new-user.txt` and may receive the item too, which is harmless. The comment records what the test is after: Ally's figure in Hero's game, as partner and as AI, shows the sword next to the shield using one prefab, 210002. The log line pins down the equip itself. Checking what Hero's client renders probably depends on other assertions or logging that I still need to look at.